Saving a session writes no entity roster, so a session loaded again has lost its players, classes and boss identities. Save should keep the roster, and load should bring it back, so a replayed session shows the same people, classes and bosses as the live capture.

Right now the save call passes null where the directory snapshot belongs, so the file holds only events, avoids, kills, the names dictionary and consumables. On load, the replay source's entity directory starts empty. Everything that asks the directory loses its answers: IsMobBossFilterTarget and BossNpcIdOf for bosses, ClassOf and FactionOf for players, SummonOwnerOf for decoys. I'll save `(_source?.Entities as Aion2EntityDirectory)?.Snapshot()`, which is null when the source isn't an Aion2 one. On load I'll cast replay.Entities to Aion2EntityDirectory and call RestoreFrom when session.Directory is present. I'm doing this before ReplaceSource so the new source arrives already filled, and older files without a directory still load as they do now.

Names the roster doesn't hold, mostly mobs and adds, still need to reach _targetNames. That has to happen after ClearDamageData, because the clear probably empties them. Tests should pin that a saved session round-trips its classes and boss IDs, and that an id named only in session.Names still shows its name after load.